In the Pirate Bay boss fight, the enemy cannons fire far too often: once the player takes the player cannon, the barrage grows heavy fast. Cannons that have been hit also keep firing. On top of that, the helm dialog with Captain Redbeard opens again if the player presses the button during the battle or after every enemy cannon is gone. The enemy cannons should fire at a steady rate and stop for good once hit. The helm should only offer the battle dialog while a battle can still start.

In pirateBayBossCannonEmen, the loop that looks for the "Player Cannon" sets targetFound and starts fireLoop each time it finds that cannon. Nothing records that a loop is already running. This search probably runs every frame, so each cannon stacks up many coroutines, each rolling its own one-in-nine chance. The fire rate then grows with time. Also, die() sets isDead but leaves targetFound true, so the loops of a destroyed cannon keep going.

I'll add a firing flag. fireLoop sets it on entry and clears it when the loop ends, and the search only starts a new loop when the flag is clear. die() will clear targetFound so the running loop exits at its next check. I'm keeping one long-lived coroutine per cannon rather than stopping and restarting coroutines, because that is a small change and keeps the existing interval logic. For the helm, the Fire3 check gains two conditions: !atWar, and pirateBayBossCtrl.enemyCannons > 0. The dialog then can't reopen mid-battle or after the last cannon falls.

The existing PirateBay flow test will press Fire3 again right after the battle starts and after the enemy cannons are cleared, and check that no dialog opens. A new test sets up seven enemy cannons sharing a tagged "Ball" template, with one player cannon. The player mans the gun and the test waits 85 seconds. The ball count must fall between 2 and 40: the test comment says seven cannons average under 40 shots, while the old stacking would far exceed 40. Then each cannon gets a collision from a "Cannonball Player" object, and after five more seconds the ball count must not change.